Clearing the carrier orders list throws. On the quick-transfer path the page assigns null to the view model's ShipmentOrders, and the setter then fails. Clearing should leave an empty order list, raise the change notification, and let the carrier page keep working.

Today the ShipmentOrders setter calls SequenceEqual between the stored RootShipmentOrder.ShipmentOrders.ShipmentOrder collection and the incoming value. It stores the value and raises OnPropertyChanged("ShipmentOrders") only when the two differ. The quick-transfer handler assigns null to carrierModel.ShipmentOrders to clear the list, and SequenceEqual throws on a null second argument. The getter sorts the stored list on read, so keeping null would probably break it next. My fix is to treat null as "changed" before the comparison, store a new empty ObservableCollection<ShipmentOrder> in its place, and still raise the notification. Storing an empty collection keeps every reader safe and avoids null checks spread through the getter. Assigning an equal non-null sequence should still stay silent.

The page also references ShipmentFound and searchFromCarrierInfo on the view model, so I'm adding those along with SelectedShipment. A test should check that assigning null raises the notification once and leaves an empty collection, and that re-assigning an equal sequence raises nothing.